Clicking Preferences in Print Queued Cheques opens the Preferences dialog, but it does not land on the cheque printing page. The features page inside Preferences is also disabled while the dialog is open, so its options cannot be changed there. The dialog should open on the cheque page with the features usable.

In frmGXPreferences, the FocusTab setter only stores the page in mtabFocusTab. The callers set it after InitializeForm has run, so probably whatever applies the stored page has already happened by then, and the dialog opens on the default tab. The simplest fix is for the setter to also assign tabMain.SelectedTabPage, so setting the property selects the page whenever it is called. The disabled features page has another cause. mfrmShowHide is a form hosted in its tab as a non-top-level form. When Preferences is shown as a dialog, Mono's modal loop disables it together with the windows behind. I'll re-enable mfrmShowHide in the Shown handler before Enable() and before the checkbox handlers are attached, so the dirty tracking is left as it is.

The test turns on ShowCheques, opens frmGXChequePrint, and clicks btnPreferences with a FormAnswer. It records the selected page name and whether the first control in pnlShowHide is enabled, then cancels. It should pin down ("tabCheques", True).